The patient-session test does not cover a request that explicitly sets CreateIHIO to false. We want coverage confirming that such a request still returns the cached citizen session "cit-1" without another call to the external API. This guards against repeated upstream session creation.

Right now the test calls GetPatientSessionAsync twice with only PatientId set. It checks that the first call returns "cit-1" and sends the patient's national number in the request body. It checks that the second call returns the same session, and that fx.Api.Calls still holds a single call. That proves caching works for the default request shape. It says nothing about a request where CreateIHIO is explicitly false. A caller could reasonably send that flag, and if the cache lookup keyed on or branched by that flag, we would hit the external API again.

I'll add a third call with CreateIHIO = false, placed before the existing Assert.Single(fx.Api.Calls). That way one assertion covers all three requests. The test should pin two things: the returned Session is still "cit-1", and no extra upstream call happens. Whether CreateIHIO = true behaves differently probably deserves its own test later. I'm not changing any production code here.